The item phase, announced by "BackSpace" in the window title, should begin only when the player correctly types the key that brings the correct-key count to 200. Today a wrong key pressed around that point can start it too, which rewards a miss.

The keypress handler starts the item phase when `mistake == 200`. Going by the comment, `mistake` holds the correct-key count despite its name. The check looks only at that counter and never at which key was pressed. So a wrong key that reaches this code while the counter reads 200 starts the phase: it turns on `yamaAnime`, shows `lblTimeLimit`, and `ItemSelectFlag` then takes over later keys. I still need to check how the counter is updated on a miss to see exactly how a wrong key gets there after 199 correct ones.

The narrowest fix is to also require that `e.KeyChar` matches the first character of `nowTarget`, the same test that decides a correct key. I keep the once-per-run behaviour and update the comment to match. Indexing `nowTarget` assumes it is never empty here, which is probably true while the game is running. The test should type 199 shown characters, press a wrong key such as '#', and assert that "BackSpace" is not in the title and sway.mp3 is still the last music played. It should then type one more correct key and assert that "BackSpace" appears.